When maintenance of an application's database fails with an unexpected error, the business-rule exception that callers receive loses the original failure. Only its message and its own inner exception survive. Callers and logs should be able to reach the real exception, including its type and stack trace, for diagnosis.

In the maintenance routine, the generic catch logs the error through _logService.SalvarArquivo. It then throws a new Ren9ve.Util.Forms.Menssagens.RegraDeNegocioException built from ex.Message and ex.InnerException. The exception that was actually thrown never appears in that chain, so its type and stack trace are lost. When the original has no inner exception, the wrapper carries no cause at all. The code comment even admits this: "only the inner exception of the original is kept, not the original itself."

The fix is to pass ex itself as the inner exception and reword the comment to match. The message stays ex.Message. Callers still see only RegraDeNegocioException, so no catch sites have to change. Catching RegraDeNegocioException separately would not help, since the goal is to keep one wrapped type. A test should force a non-business exception during maintenance and assert that the thrown RegraDeNegocioException's InnerException is that same instance and that the message is unchanged.